The business-layer code still identifies its database as `RdbmsType.MsSql` every time it builds stored-procedure parameters. The data-access library now names that member `RdbmsType.SqlServer`. Every call site needs to use `RdbmsType.SqlServer`. This covers the student, report card, fee and concession, SLC, homework and advertisement dashboard APIs, along with any others that build `SpParameters`. Until every caller moves over, the layer will fail to build or keep warning against the library. Behaviour must not change: the same procedures, parameters, output codes and table-valued parameters as today.

Each API method here follows the same pattern. It gets a `CommandExecutor` from the connection string held in the application's "Setting" hashtable. It then creates `SpParameters` with `RdbmsType.MsSql` and adds typed inputs such as `@SchoolId`, `@SectionId` or `@StudentIdList`. Several methods also add the `@Rcode` and `@Rmessage` outputs. This file alone constructs `SpParameters` in eight places. The other business-layer namespaces repeat the same line: Reportcard, GALMEVIO, Advertisements and RALVINEX.

The need comes from the data-access library's `RdbmsType` enum. It probably now names the SQL Server member `SqlServer`, and `MsSql` is either gone or marked obsolete. I still need to check which, because that decides whether the callers fail to compile or only warn. I will also confirm that both names mean the same provider. If the numeric value or the provider choice behind it differs, this is more than a rename.

I could avoid touching all these callers in two ways. One is to keep `MsSql` in the enum as an alias equal to `SqlServer`. The other is to give `SpParameters` a constructor that defaults the RDBMS type. The alias leaves two names for one thing indefinitely, and new code would keep picking the old one. The default constructor hides which provider is in use, and the code never otherwise relies on implicit choices. So I am updating every caller to the new member. It is mechanical, it is easy to check, and afterwards there is only one spelling in the codebase.

The constructor argument is the only thing I am changing. The `DbType` of each parameter, its direction, the table name arrays and the way `CommandExecutor` is built all stay as they are. One method passes the ids as a structured table-valued parameter. Another builds a `DataTable` from `StudentBulkUpdation` and sends it even when it is empty. Both depend on the SQL Server path inside `SpParameters`, so they are the ones most worth watching if the provider mapping behind the new name is not identical. I also need to look for anything that turns `RdbmsType` into a string or number, such as `Enum.Parse` on a configuration value or a persisted setting. A rename would break that kind of code without any compile error.

The sweep covers more than this file. Every business-layer file that constructs `SpParameters` needs the same edit, and some files outside this set probably do too. A solution-wide search for `RdbmsType.MsSql` should come back empty afterwards. Apart from the edit, I will leave the surrounding code and comments as they are, for example the note that tables are matched to result sets by position. Mixing those in would make the rename harder to review.

Tests should show that the solution builds with no references to the old member. A representative call from each pattern should still work. For a scalar-input procedure, `@Rcode` and `@Rmessage` should come back populated. For the table-valued case, the ids should still arrive as a structured parameter. For the bulk update, an empty table should still be accepted. If the library exposes how `SpParameters` maps its type to concrete parameter objects, I would also check that the new member produces the same SQL Server parameter objects as the old one.